The bindable list wrapper misbehaves in several ways. Clearing it through IList runs the remove callbacks but leaves every item in place and sends no notification. Removing at an index reports ItemDeleted and resets ListIndex even when nothing was removed. Inserting and replacing by index change the list without telling bound controls. And once an AllowModifications scope has been disposed, later guarded operations silently do nothing. Clear should really empty the list and announce a reset. Every change should raise the matching ListChanged event, and only when it actually happened, so bound UI stays in sync.

The root of the worst symptom is AllowModifications. Reading it sets m_IsInModificationOperation and m_CallActions to false, and the returned DisposableAction sets the flag back to true no matter what it was before. After the first scope is disposed, every SafeAccess call sees the flag set and returns without acting, as the existing doc comment admits. I'll capture the value before the scope starts and put that value back on dispose, still turning m_CallActions back on. Restoring the captured value is better than forcing the flag to false, because scopes can be nested or opened while an operation is already running, and the caller's state should come back as it was.

DoClear copies InnerList into an array and calls CallRemoveItemDelegate for each item, but it never removes anything, so after Clear the items are still there. I'll keep the copy, empty InnerList before running the callbacks, then raise a Reset ListChangedEventArgs with index -1. Emptying first means a callback that looks at or changes the list sees the cleared state and can't disturb the loop. Reset fits better than one ItemDeleted per item, since the whole list went away at once.

RemoveAtCore reads the item up front and then calls SafeAccess, ignoring its result. It then sets ListIndex to -1 and raises ItemDeleted even when the guard skipped the removal. SafeAccess returns a bool here, so I'll return early when it is false. ListIndex and the event then only change on a real removal. The item still has to be read before the call, because afterwards the index no longer points at it.

InsertCore raises nothing. I'll keep SafeAccess's result and, on success, raise ItemAdded with the insertion index and -1 as the old index. I'm deliberately not setting ListIndex there, unlike AddCore, which the comment already notes; that stays a separate concern. SetIndexedCore uses the delegate form of SafeAccess, and I won't rely on a return value from that overload. Instead I'll set a local flag inside the delegate right after InnerList[index] is assigned, and raise ItemChanged for that index only if the flag is set. If the guard skips the delegate, no event fires. If the add callback throws, the exception propagates before the event anyway. Reading both items before the guard stays, so a bad index still throws before any callback runs.

The doc comments on all four members and on AllowModifications describe the old behavior, including the stuck flag and the missing events. I'll rewrite them to match. Other callers of AllowModifications may have been working around the stuck flag, so they probably need a look too.

The test should build a BindableList with a recording remove callback, give it an empty ArrayList through IWrapper.Value, and subscribe to ListChanged. It then adds one item and calls IList.Clear. It should check that the list is empty, that the remove callback got exactly that item, and that the events were ItemAdded followed by Reset. That pins down both the real emptying and the reset notification. Further tests could cover insert, indexed set and a skipped RemoveAt.